The generated marshalling code for sequences of QuantifierEvaluateSetting and similar types uses loop counters and temporaries with numeric suffixes (ix__1, i__11, tmp2__ and so on). These names are noisy and vary from file to file, which makes the code harder to read and compare. They should use one plain naming style, and the bytes written and read must stay exactly the same.

Right now the sequence write in QuantifierBaseFunctionsPrxHelper writes param.Length as the size prefix. It then loops with ix__1, writes a default-constructed QuantifierEvaluateSetting for each null element, and otherwise calls write__ on the element. The suffix adds nothing. Each loop sits in its own scope, so nothing here clashes with another ix__ in the same method. I plan a pure rename to ix__. Reworking the loop, for example by pulling the null substitution into a helper, would go beyond what I need. A rename keeps the existing invariant that the prefix count equals the number of elements written, with null elements replaced.

The same cleanup probably belongs in the other places that carry these suffixes. That means the matching ix__2 loop and the tmp1__/tmp2__/tmp3__ temporaries in other files, and the i__11 and i__1 loops in the struct write__/read__ methods. In each spot I still need to check that the new name does not shadow another variable in the enclosing scope. A round-trip test should confirm that a sequence containing nulls still marshals to the same bytes as before, with the same count and element order.